The arbitration office UI forms no longer build against the shared helper classes. Several load routines call the helpers in forms they probably no longer accept: extension-method syntax, omitted optional arguments, chained validation registration, and creating an instance of the waybill encoder just to validate a number. The load code and waybill checks should compile again and behave exactly as before. That means the same user and department lookups, the same barcode rules on the waybill and station boxes, and the same province and customer-level lists. Each call should state its arguments explicitly.

In this form's load routine, `AutoCompleteHelper.InitUserAutoComplete` gets only the text box. `InitDepartmentTypeLookUpEdit` gets only the control and the enum type. Three barcode rules are registered by chaining `ValidationControl` off the previous call's return value. The province lookup is filled through an extension call, `lueLiaProvince.InitProvinceCode(false)`. In the validation handler, an 18-character waybill number goes through `new WaybillNoEncodeServiceImpl().Vaildate`.

Every one of these depends on a helper shape that probably no longer holds. The other forms in this namespace show the same pattern. One passes `null` as a fourth argument to the department lookup. One calls `ComBoxHelper` methods through an instance instead of statically. One uses `AutoCompleteHelper.InitStationAutoComplete` in place of the extension form. One calls `Vaildate` statically. I will update the call sites here to match. I won't put back optional parameters or extension wrappers in the helpers, because the other forms are being moved to the explicit form and a second calling style would split them.

The risky part is keeping behaviour the same. For `InitUserAutoComplete` I pass `null` as the prefilter, and for the department lookup I pass `false, null`. I still need to confirm the helpers treat those values the way the old defaults did. This matters most for the department lookup, because the comment says it must end up holding a value. If it doesn't, the later `ToString` throws and the outer catch skips the rest of the load setup. I will write the three `ValidationControl` calls as separate statements on `m_DataValidation`, in the same order. Both waybill rules stay on `txtComplexWaybillNo`, and the station rule still gets `txtComplexStationName` as its last argument. The province lookup moves to `MdmComBoxHelper.InitProvinceCode(lueLiaProvince, false)`, keeping the `false` flag. The 18-character length check stays in front of the static `Vaildate`, so other lengths and barcode types still pass unchanged.

Other forms in the project that use these helpers need the same updates, and I should search for any remaining extension-style or chained calls. A test should cover several things. Loading the form fills both lookups and leaves a department selected. A bad 18-character waybill still shows the "菜鸟面单" notice and returns false. Numbers of other lengths still pass. An unknown station code still triggers the "网点：【{0}】不存在" message through the registered validation.